The power meter interface does not build cleanly alongside the interfaces it extends. Its methods, such as GetChannelReading, Zero, SetCalFactorFreq, the trigger setters, SetAveraging, SetOperationMode and the CW duty-cycle accessors, reuse names that probably also appear in a base interface. The compiler then treats them as hiding those members rather than adding to them. The interface should declare these methods so that they sit next to any same-named members from base interfaces. The build should be free of these warnings, and callers holding an IPowerMeter reference should still reach every signature.

IPowerMeter currently declares a set of plain Function and Sub members: GetChannelReading with an optional triggerImmediately flag, GetCalFactorFreq, TriggerImmediate, Zero, SetCalFactorFreq, SetTriggerLevel, SetTriggerDelay, SetTriggerEdge, SetAveraging with its two optional parameters, SetOperationMode, SetTriggerSource, SetTriggerArmingState, SetCwDutyCycle and GetCwDutyCycle. Their parameters are typed with the PowerMeter_Base enums such as ChannelNumber, SensorPort, AveragingType, OperationMode and TriggerSource, and one uses InstrumentObject.State. None of them carries a modifier.

In VB, an interface member whose name matches a member of an inherited interface hides that member by name unless it says otherwise. The compiler warns about this implicit shadowing. It also means that code holding an IPowerMeter reference cannot see the base overloads, even when their signatures differ, for example one taking a plain integer channel instead of the enum. I think that is what is happening here. IPowerMeter probably inherits an interface that declares methods with these same names. I still need to confirm that inheritance chain and which members actually collide. The fixes in other classes nearby, such as RS_NRP_Z5x now pointing its Implements clauses at IInstrumentIO.Timeout, IInstrumentIO.SetInstrumentTimeout and IInstrumentIO.GetOptions, suggest the wider project is being brought back to a clean build. This interface is one part of that effort.

I have three options. Shadows would silence the warning, but it would make the hiding deliberate, which is the opposite of what callers need. Renaming the methods would break every implementer and caller in the project. Marking each of these declarations Overloads tells the compiler that they add to the same-named set from the base interface. That keeps both signatures visible and leaves the names, parameters, optional defaults and return types as they are. Implementing classes that map to these members through Implements clauses should not need to change, because the member identity is the same.

There is one catch. VB requires consistency: once one declaration of a name in a type is marked Overloads, the other declarations of that name in the same type must be marked too. So I apply the modifier to every member in this group rather than picking only those that the warning currently names. I also need to check the members further down the interface, such as the one returning the manufacturer, model, serial number and calibration details, in case they collide too.

Optional parameters also need care. If a base overload of GetChannelReading or SetAveraging has a signature that becomes ambiguous once the optional arguments are dropped, then Overloads will turn a hiding warning into an ambiguity error at the call sites. I should read the base signatures before assuming every call still resolves.

The first test is a build of the whole solution with warnings treated as errors, so that these shadowing warnings cannot return unnoticed. Beyond that, a small check should call one of these methods through an IPowerMeter reference with both the PowerMeter_Base enum overload and the base interface's signature, and confirm that each binds to the intended implementation. Existing implementers, including the Rohde and Schwarz sensor class and whatever the power meter factory's CreateIInstrument returns, should compile without any change to their Implements clauses.